Several player-control behaviours are broken or reachable by mistake. In release builds, pressing X wipes saved data and V instantly wins the battle, so these debug keys need to work only in development builds. The joystick does nothing when pushed purely horizontally or vertically, and it steers toward a fixed world point rather than relative to the ship. Shield recharge gives nothing when max shield is under 50 and can push the shield above its maximum. Repair does nothing on a nearly full hull. All of these should behave sensibly.

Right now ClearPrefs and Victory respond to X and V in every build. A player on a shipped build can erase progress or skip a battle by accident. Gating both on Debug.isDebugBuild keeps them for testing and silences them in release. The same X/C clearing keys in the options and save-manager scripts need the same guard, so I'm changing those too. The test should switch the debug flag off, press V, X and C, and check that nothing fires: no GameWin, and the prefs are kept.

The joystick handler computes joyx and joyy as the pixel offset from the default rect. It only acts when both are non-zero, so a straight push along one axis is ignored. The condition should be "either is non-zero". It also stores the raw offset as rotateTarget, which is a world point. That only works as a direction when the ship sits near the origin. Adding transform.position turns the offset into a direction from the ship. A test should place the ship away from the origin, tap to the upper right, and check that its heading matches the offset. A second tap straight down should leave it pointing down.

The shield recharge adds floor(max_shield * 0.02). For a max below 50 that floors to zero, and nothing stops the sum from passing max_shield. I want at least 1 per tick and a cap at max_shield. Tests should cover both cases. A fighter at 11 of 12 should reach 12, and a warship at 119 of 120 should reach exactly 120, not overshoot.

Action_Repair only heals when main_repair + hull is below max_hull. A hull within main_repair of full gets nothing. I'll heal whenever hull < max_hull, clamp the amount to max_hull - hull, and reset the interval and play the sound as before. I'm not changing the case where the hull is already full.